The native-call wrappers in the MessagePack formatters copy the returned pointer into a throwaway local, such as intPtr3, before passing it to the object pool. This redundant aliasing clutters every wrapper. It should go, so the code reads directly and stays behaviourally identical.

In ReadOnlyDictionaryFormatter's method, the native result lands in pointer, the exception check runs on intPtr, and then pointer is copied into intPtr3. The zero test uses pointer, but the non-zero branch hands intPtr3 to Il2CppObjectPool.Get. The copy adds nothing. It is never reassigned, so both names always hold the same value. A reader has to check that they match, which makes the null-versus-wrap logic harder to follow. I'll drop the alias and pass pointer straight to Get, so the test and the lookup name the same variable.

I'm keeping the if/else and the result local rather than folding it into a ternary, because I want this to be the smallest possible change. Behaviour is unchanged: zero still yields null, and the exception check still comes first. The same pattern of an unused intermediate probably appears across the sibling formatters, including the SortedDictionary, IDictionary, Lookup, collection and Tuple ones, so I'll sweep those the same way. No new test is needed beyond the existing null and non-null round-trips.